The user editor form is hard to read and risky to change. The access-level combo box is trimmed and checked using bare numbers (3, 2, 0) that only make sense if you already know how the levels are ordered. Locals and parameters have one-letter names like b and P, and one is kept only to be used once on the next line. The same short naming appears in neighbouring forms and settings code. I want these places to say what they mean, with no change in behaviour, so the next person can safely edit the level and permission handling.

Today Set takes the branch list as a parameter called b and copies it into the branches field. When MaxLevel limits what can be assigned, it removes combo items by calling RemoveAt(3) and then RemoveAt(2). The comment explains the order: removing the higher index first keeps the lower index pointing at the same item, so only items 0 and 1 are left. Check refuses a SelectedIndex that is 0 or lower. These numbers are really positions of User.LEVEL values in cbLevel, but nothing in the code says that. The permission handlers have the same problem: the AddPermission dialog is held in a variable called P, and the removal loop stores the selected index in s for a single use.

My plan is to write those indices as casts of the enum members: ADMINISTRATOR for 3, ADVANCED for 2, and NOT_VALID for the lower bound in Check. I prefer this to adding named constants in the form, because the enum already describes the ordering and the combo items probably follow it. That assumption is the one real risk. Before relying on it I need to confirm that NOT_VALID, ADVANCED and ADMINISTRATOR have the underlying values 0, 2 and 3, and that cbLevel is filled in that same order. If either is off, the code would remove the wrong items. The removal order has to stay ADMINISTRATOR first, then ADVANCED, so the existing comment still holds.

Renaming b to branches lines the parameter up with the doc comment, which already says "branches must not be null". The parameter now hides the field, so the assignment must use this.branches. I should search for callers that pass it by name as b, because they would stop compiling. P becomes dialog, and the one-use s is folded into the RemoveAt call. The loop still walks SelectedIndices from the end, so each removal leaves the earlier indices valid. The neighbouring code gets the same kind of renames: d1/d2 become start/end, P0/P become point, DD becomes options, and the RK keys get descriptive names. None of these change behaviour.

A test should fix the behaviour in place. After Set with MaxLevel ADVANCED, cbLevel should hold exactly two items. Check should still reject index 0 and no selection with the strUserLevelNotValid error. Removing several selected permissions at once should remove exactly those entries.